Subscribing to the Locations collection's events from .NET does not go through the events interface the way it should. The locations event provider exposes each event, such as AfterCreateResourceWithSharing or AfterDeleteResource, as a public member of the provider class, not as an implementation of the ILocationsEvents_Event interface. Code that reaches the provider through that interface therefore cannot hook handlers. We want every locations event reachable through ILocationsEvents_Event, matching what the staff-member and equipment-item providers are being given. Connection-point behaviour must stay exactly as it is today.

Today the locations event provider declares each event as a public event on the class itself. There is one per server callback: AfterCreateResourceWithSharing, AfterCreateResourceWithSuitabilities, AfterCreateSchedulableObject, the AfterDeleteObjectWith… family, AfterDeleteResource, and the rest. Each has a hand-written add and remove. As the comment inside the first event says, adding a handler connects it to the server's connection point, creating the connection if needed. Removing it compares against the sink delegate field and tears things down. The summary comment asks that the add/remove logic be kept identical across all of them. That logic is fine, and I don't intend to touch it.

The gap is the contract. The events are not tied to ILocationsEvents_Event, the interface whose delegate types (ILocationsEvents_…EventHandler) those events already use. Interop callers, and probably the runtime's own event wiring for the COM interface, reach the provider through that interface, not through the concrete class. A public event named AfterDeleteResource on the class does not satisfy a member of the interface unless the class actually implements it. The staff-member and equipment-item providers are getting the same treatment now, each declaring its _Event interface and implementing every event member of it. The locations provider should follow suit.

One option is to keep the events public and just add the interface to the base list, letting implicit implementation match them by name. I'd rather make each one an explicit implementation, ILocationsEvents_Event.AfterCreateResourceWithSharing and so on. The class is internal and exists only to back the interface, so there is no reason to keep a second public surface on it. Explicit implementation also makes the compiler flag any interface member whose name or delegate type I get wrong, instead of quietly leaving a mismatch. The other providers implement their interfaces explicitly too, though theirs forward to add_/remove_ helpers. Here the bodies already live inline in the event accessors, so I'll keep them in place rather than splitting them out.

This has to be done for every event in the class, not a subset. A missed one either fails to compile against the interface or stays public and inconsistent. I also need to make sure the class declaration names ILocationsEvents_Event. The class is partial, so I have to check whether another part already lists it; if not, I add it next to IDisposable. I'll likewise check that the connection-point and sink-helper fields the accessors rely on are declared, as the other providers now declare them explicitly.

Explicit implementation removes the events from the class's own member surface. Any code in the project that subscribes with provider.AfterSomething += … on the concrete type would stop compiling and must go through the interface instead. I need to search for such uses; I expect few or none, since the provider is meant to be reached through the interface. The delegate signatures themselves don't change. They keep taking a single interface-typed Object argument, like IResourceWithSharing or ISchedulableObject.

A test should subscribe through ILocationsEvents_Event on a Locations object and confirm the handler fires once when the server raises the event. It should check that removing the handler stops further calls. It should add and remove handlers for two different events to show that each gets its own sink and that removal only detaches the matching delegate. Finally, a check that every event member declared on the interface can be subscribed without throwing guards against one being missed.